The shared helper class for the admin pages is called `Class1`. The name says nothing about what it does: checking admin access, showing message boxes, converting IP addresses. Anyone reading an admin page can't tell what these calls are for. The helper should have a name that describes its web-page duties. Every admin page that uses it should keep behaving the same.

This admin page calls `Class1.isAdmin()` at the start of `Page_Load` to gate access. Its update handler then calls `Class1.msgBox(this, ..., "")` to report "修改成功！" on success, or "修改失败!" when the update throws. The sibling admin pages use the same helper the same way, and the IP pages also use `returnBigIP`. The problem is only the meaningless class name. I'm renaming the class to `WebHelper` rather than adding a wrapper or aliasing the old name. A wrapper would keep the vague name alive and leave two ways to call the same methods.

The rename has to reach every call site, including files I'm not touching directly. Otherwise the build breaks. Method names, arguments and message strings stay the same, so runtime behaviour shouldn't change. The real check is that the project compiles with no leftover `Class1` references. After that, a quick pass should confirm that an admin page still redirects when the user isn't an admin and still shows the same alerts.